When I add a new region with no parent selected, saving fails with "【上级地区名称】与【地区名称】不能一致！", which says the parent region and the region are the same. A new top-level region should save normally. The parent-equals-self check should only stop a region that is really its own parent.

The validation compares QConvert.ToInt32(xfTxtBoxRegionID.Tag) against xfComBoxTreParentRegionID.Key. For a new row, InRegionID is DBNull, so the tag converts to 0. The parent key also defaults to 0 when nothing is chosen, so the two match and the "cannot be the same" message blocks the save. The existing comment even admits it relies on 0 meaning "no parent", but that only makes the false match certain for new top-level rows.

I'm guarding the comparison so it only runs when the region ID is non-zero. A new row can't yet be anyone's parent, so skipping the check there loses nothing. Existing regions keep the self-parent check. I'll update the comment to describe the skip.

A test should pin down three cases. A new row with parent key 0 passes. An existing region whose parent key equals its own ID still fails. An existing region with a different parent passes.